Several local names in the game's main class make the code hard to read. The button-size variables in the touch handling are called wistry and histry, the drawing helper's parameters are tlabels and scle, the high-score loops count with xd, and the game-over strings are sxd1 and sxd2. None of these say what the value holds. Anyone touching the menu, high-score or game-over code has to decode them first. I want these names replaced with plain, descriptive ones. Game behaviour, layout, button sizes and drawn text must stay exactly the same.

The code works, but its local naming gets in the way. In the two touch-handling blocks, wistry and histry hold the width and height shared by the button rectangles: strtagain, highscore and howtoplay in the first block, and strtagain and continue_game in the second. Each rectangle is built from these two values, so a name that reads as "button width" and "button height" says what they are. I'll use wibutton and hibutton. Each pair is declared inside its own block, so I can rename both occurrences the same way without the blocks clashing.

The font_draw helper takes tlabels and scle. These are the string passed to DrawString and the multiplier applied to h_scr for the scale argument. Calling them text and scale is the obvious choice. Both names are legal C# identifiers. Nothing else in that method is called text or scale, so nothing gets shadowed. Callers pass arguments by position, so renaming the parameters changes no call site. I should still search the project for any named-argument use such as tlabels:. That would break, though I expect there is none.

The high-score reader has four loops, each indexing rank1, name1, floor1 and score1 with xd from 0 while xd is below 20. These are plain index loops, so i is the usual name. Each loop declares its own counter, so reusing i in all four is fine, just as reusing xd was. I must keep the bound at 20 and the order of each loop body exactly as it is, appending InnerXml and then "\n". The goal is clarity, not behaviour, so I'm not going to fold the four loops into one. I'm also not adding a guard for node lists with fewer than 20 entries. Those would be real changes that belong in their own work.

In the game-over drawing, sxd1 is "   Score: " plus score and sxd2 is "   Travelled Bridges: " plus floor. The draw calls use sxd2 at y 300 and sxd1 at y 350, so the bridges line is drawn above the score line. If I name them scoretext and bridgestext, the mapping becomes explicit. That also guards against swapping them by mistake. I need to keep the same string passed to each font_draw call, so bridgestext goes at 300 and scoretext at 350, and their content stays the same, leading spaces included.

I'm choosing not to turn the repeated button-size numbers into fields or constants. The two blocks use different percentages, 50 and 8 in the first and 58 and 6 in the second. A shared constant would mislead, and that would be a bigger restructuring than this rename needs. I leave the multi-declaration-per-line style alone too, to keep the change narrow.

Every name is local or a parameter, so nothing should change outside this file. A build would confirm that no old name is left dangling. To check it, I'd run the game and compare the start menu, pause menu, high-score screen and game-over screen with how they looked before. The button hit areas should respond at the same positions. The high-score columns should list the same 20 entries. The game-over text should show "Travelled Bridges" above "Score" in the same size and colour.